The shared watch constants have been given one consistent set of names, and the QXR500 home utility card no longer builds against them. It still uses the old per-model alarm and timer targets, the old all-caps success result and the old horizontal gradient direction. The card should use the shared names, so that it reads the same alarm and timer characteristics as the other home cards. It should keep its behaviour: read alarms first and timer second, and ignore any response that is not a success.

The QXR500 card defines two constants, ALARM_TYPE and TIMER_TYPE. Today they point at GattTarget.GATT_TARGET_QXR500_B0_ALARM and GATT_TARGET_QXR500_B0_TIMER. ConnectingWatch_OnUpdatedResponse keys its switch on those same constants and returns early unless e.Result equals GATT_RESULT_SUCCESS. The shared GattTarget enum now has a single ALARM (3) and TARGET_TIMER_SETTING (4), and GattResult has only Success and Failure. Both the old targets and the old result name are gone, so this file fails to compile. The two gradient backgrounds also use Direction.HORIZON, which I am renaming to Horizontal to match the new naming.

I could put the old QXR500 names back as aliases in the enum. I don't want that. It would give one characteristic two names, and it would undo the point of the shared set, which the other home card already uses (ALARM plus TARGET_TIMER_SETTING). Pointing this card's two constants at the shared targets is enough. The comment says the response handler keys on the same constants, so the switch follows without further edits.

The two targets have different values, 3 and 4, so the switch cases stay distinct. Equal values would break the switch. The early return on anything other than Success keeps failures ignored, as before. I still need to check the rest of this file for other renamed members, such as AlarmCondition.ALM_OFF, which the other card now spells OFF. A test should check three things: the card first requests ALARM and then TARGET_TIMER_SETTING, a Failure result changes nothing, and a successful alarm response moves on to the timer read.